When a fragment's view is destroyed and then recreated, for example after navigating back to it, the reused layout comes back with no live bindings. Its controls stop updating and stop responding. Each recreated view should be bound again so the screen keeps working.

OnCreateView creates a new _viewDisposables every time. If Layout is already set, it detaches the old layout from its parent and hands it back. The subscriptions, though, are only made on first inflation. OnDestroyView disposes _viewDisposables but keeps Layout, so on the next OnCreateView the old layout is reused with every binding gone. The comment where _viewDisposables is created already admits this.

The simplest fix is to set Layout to null in OnDestroyView right after disposing. Then each OnCreateView inflates and binds from scratch. I prefer this to re-subscribing against the retained layout, because the binding code probably assumes it runs on a freshly inflated view. The parent-detach branch stays as a guard in case Layout is still held, and I am rewording both comments to match. A test should destroy and recreate the view and check that the controls react to updates again.